The Tower of Doom test in the guild hub checks that a won battle clears the room and raises the floor's chest. It does not check that Run away then leaves the floor and pays that chest. The floor-leaving steps already exist in the delve floor tests, but they are private and only work for the delve event's record (4002). The tower's rooms sit under its own event (4001). The tower test should be able to reuse the same leave-floor flow and then confirm the hero's gold went up.

In the delve floor tests, LeaveFloor is private. It presses y on the map, runs the Run away confirm when the floor is not complete, and walks the chest dialogs. It then waits until no room in Rooms() reads Complete, and checks that the map is unblocked, back on top and showing an unlocked start room. Rooms() reads the rooms from LiveEvents["4002"], which is the delve event. The tower uses the same DelveMap and the same submit_delve flow, but its floor is stored under event 4001. As things stand, the wait would watch the wrong floor.

I'd rather not copy the whole press-confirm-wait sequence into the tower test. Instead I'll add an optional eventId parameter, defaulting to "4002", to both Rooms and LeaveFloor, and make LeaveFloor internal. The existing delve callers keep working as they are. The tower test can build a DelveEventFloorTests on its host and call LeaveFloor(tower, map, false, "4001"). The other checks inside LeaveFloor, such as the top menu and rooms[0] being Unlocked, depend on the menu and map that are passed in, so they should hold for the tower too. That probably needs a look, since those asserts were written against the delve event. The tower test should record the hero's gold before leaving and assert that it is higher afterwards, which pins down that the level-1 chest is actually paid. It then carries on to the overview tab as before.